In the generated test level, enemies don't behave as they do in the real game. An enemy's large vision area counts as "arrived" the moment it overlaps its Location marker. So a patrolling enemy picks its next destination before it gets near the current one. A posted enemy lured away, for example by a noisemaker, may never walk all the way back onto its post. The scene should match the project's physics setup, so that enemies really reach their targets and tests of patrol and post behaviour mean something.

Right now `Enemies` puts a 10 by 2 by 10 trigger `BoxCollider` straight on the enemy object, next to its capsule and kinematic `Rigidbody`. The Location marker is a 1 by 1 by 1 trigger on layer 2. Nothing keeps those two from interacting, so the vision box meets the marker while the enemy is still far from it. Whatever listens for arrival then fires early, probably a trigger callback in `AIMovement`. In the real project the vision trigger sits on layer 10 and markers on layer 11, and the physics settings keep those layers from colliding. The builder doesn't reproduce that.

I'll move the vision trigger to its own child, "Vision", on layer 10, using the existing `Box` helper with the same size and the 0.4 height used for the mesh. The markers go on layer 11. `Enemies` will call `Physics.IgnoreLayerCollision(10, 11, true)` so the generated scene follows the same rule. I'd rather mirror the real layers than filter markers in script, because the tests should exercise the game's actual setup. One thing still needs a check: as a child under the enemy's kinematic body, the vision box should still deliver its trigger messages to `AIVision` on the enemy. Another is whether anything relied on markers being on layer 2, which Unity treats as Ignore Raycast.

The tests should pin down two things. First, that when the first patrol destination changes, the enemy stands within a unit of that destination's x and z taken at height 0.4. Second, that a posted enemy lured by a noisemaker switches it off and then, after more frames, ends up exactly at x 120, z 0 on its post. That noisemaker case belongs in its own test, separate from the door test.